The mech script produces compiler warnings and is hard to read: a local that holds the ragdoll is assigned but never used, and the field that controls how far dropped boons scatter is just called `f`. I want this tidied up without changing gameplay, so real warnings stand out.

Right now, when the mech is destroyed, the ragdoll is built by calling `Mimic(ragdollRoot, ragtransform)`. Its returned GameObject is stored in `ragdoll` and never read again, because the code then gets the rigidbodies from `ragtransform`. I'll keep the call, since building the ragdoll under `ragtransform` is the side effect that matters, and just drop the unused local. `randomloc()` places boons at a random offset within ±`f` on the X and Z axes around the mech. `f` is a private field initialised to 1. I'll rename it to `boonSpread` and update every use in the file so the spread stays the same. Since it isn't public, I don't expect the rename to lose any inspector value, though I'll check that no other code refers to it.

This pass covers the damage-related `d_Materiel` script as well. There I'm removing an unused rotation local and renaming a hull-cap variable. I also want to remove the explicit float casts, but first I need to confirm that `basehull` is already a float so the division doesn't become integer division. A quick check should show that boon drops still land within the same spread and that ragdolls still spawn on destruction.